The app project no longer builds against the reorganised data library. Category, live channel, live event and filter types now live directly in the WELNOTIA namespace instead of nested WELNOTIA.Data.* sub-namespaces. This view model still uses the old qualified names and an unused using, so it must be updated to compile again.

This view model builds its category lazily. It calls WELNOTIA.Data.Category.BuildCategory on _location, casts the result to VodCategory and caches it in _category, so only a retry after a failed build builds again. The data library now declares Category under the root WELNOTIA namespace. The fully qualified WELNOTIA.Data.Category therefore no longer resolves, so I am changing it to WELNOTIA.Category. The other files do the same with their qualified names: Filter.Dimension, Filter.Tag, LiveChannel and LiveEvent all move from WELNOTIA.Data.* to WELNOTIA.*.

The file also imports WELNOTIA.App.View, which it probably doesn't use. I am dropping it along with the other stale usings that are going across the project. The build-once, retry-on-failure behaviour and the `as VodCategory` cast stay exactly as they are. Only the namespace changes. A test should confirm that loading still builds the category from the location and reuses a successful build. The WELNOTIA.Data using still needs a look to see whether anything here still depends on it.